The network screen form no longer lines up with the shared UI logic library. It still uses the old screen, operation and data-format names, such as NETWORKSCREEN, CREATE, FWD, COMBOBOX_SELCHANGED, STRING and NETWORKLIST. The library now uses one consistent naming scheme across all screens, so the front end does not build against it.

The form needs to use the library's current names. Every button and the dropdown selection must still dispatch the same action as before. Every field must still fill and save only when the screen data is in the matching format.

Every handler in this form follows the same pattern. Back, new, copy, delete, next and the combobox selection change each call UpdateProject, take the LannoriaForm from MdiParent, set Params.CurrentScreen and Params.Operation, cast Helper.uiScreen to NetworkScreen and hand off to the UI logic. The fill and update routines copy each field only when its UiData.format equals the expected EnumDataFormat value. If the format doesn't match, the control or screen field keeps what it had. Everything here depends on names in EnumScreens, EnumOperations and EnumDataFormat.

Those enums now use one consistent scheme across every screen. Screens get Pascal-case names matching the screen class, such as NetworkScreen. Operations take an OPR_ prefix and formats a DF_ prefix. The old names this form uses are probably gone, so it won't compile. The other summary forms show the same drift. The external tape form said PROCEED, the external array and project forms said NEXT, and this one says FWD, all meaning "go forward". Those forms are being moved to the same scheme, so this one has to follow.

Most of the mapping is mechanical. BACK becomes OPR_BACK, COPY becomes OPR_COPY, DELETE becomes OPR_DELETE, STRING becomes DF_STRING, INT becomes DF_INT and DROPDOWNLIST becomes DF_DROPDOWNLIST. A few need a decision. CREATE maps to OPR_NEW, which is what the other forms use for their new buttons. FWD maps to OPR_NEXT. The list format NETWORKLIST maps to DF_NETWORKINFO, in line with DF_EXTERNALTAPEINFO and DF_EXTERNALARRAYINFO elsewhere. COMBOBOX_SELCHANGED has no same-named counterpart, so I'm using OPR_REFRESH. Before relying on that, I need to check that the UI logic's NetworkScreen handler really repopulates the dependent dropdowns on OPR_REFRESH.

I could instead add the old names back as aliases inside the enums and leave the forms alone. I'm not doing that. The library would then carry several names for the same value, FWD, PROCEED and NEXT among them, which is the inconsistency the rename removes. Calling code should use the one name the logic layer dispatches on.

The risky part is the format checks, because a wrong mapping there still compiles. If the list format pointed at the wrong DF_ value, lstViewNetwork would silently stop filling and the update path would stop writing rows back. The operation mapping has the same risk: a wrong choice just routes to a different branch in the logic. Everything else in the form stays as it is. The null-screen message, the cast that throws for a screen of another type, and the caught exception are all unchanged. So is the comment about a non-numeric port count. I also need to check the remaining forms not yet updated, and any switch statements in the logic layer, for leftovers of the old names.

A test should pin down, for each of the six entry points, the CurrentScreen and Operation values set on Params before the call. In particular, new maps to OPR_NEW, next to OPR_NEXT and the dropdown change to OPR_REFRESH. For fill and update, it should build a NetworkScreen whose fields carry DF_STRING, DF_INT, DF_DROPDOWNLIST and DF_NETWORKINFO data. It should then check that the name, ports, port speed, the three comboboxes and the list view populate. Editing them and updating should write the values back in list-view row order. A field with a non-matching format should be left untouched.